The pause menu and many other GUI and gameplay components no longer build against the current event and tweening APIs. Screen-change event names have been unified, pause-menu gameplay events have been renamed, and a `HOTween` name clash has appeared. The pause menu should again compile, announce when it opens and closes, and refresh its screen settings when the screen changes.

Today the pause menu's show/hide routine plays `_showTween` forward or backward and then sends a gameplay event tagged `InGameMenuShowing` or `InGameMenuClosing`. Its screen handler reruns `ScreenSetup()` and re-enables "BT Apply" on `ScreenResized`. None of these enum members exist in the current `GameplayEventArgs` and `ScreenEventArgs`, so they have to become `OpenPauseMenu`, `ClosePauseMenu` and `Changed`. Other listeners probably depend on the pause events keeping their meaning, so I am swapping names only and leaving the open/close logic as it is. `Changed` now covers every screen change, not only resizes. Re-running setup more often should be harmless here, but I still need to check it.

The name `HOTween` now refers to both a namespace and a class. I am adding a file-local alias inside the namespace, the same way the other components do, so static calls resolve to the class. I also need `Holoville.HOTween.Plugins` imported for the tween plugins. A test should confirm that opening and closing the menu sends the renamed events, and that a screen `Changed` event re-activates the Apply button.